The worksheet view ucTP4D1_T2 still refers to the gas index "DrabebexCodeWS", to DrabebexWsIndex, to SharedItems.DrabebexCategory.DrabebexCode and to a grid column "drabebex_code". It also imports the Spirit.Common.Events namespaces. The rest of the project now uses the IPCC category names: "IpccCodeWS", IpccWsIndex, IpccCategory.IpccCode and the "ipcc_code" column. This view needs to match. Until it does, it won't build against the renamed types, and its gas list and hidden-column setup won't line up with the data.

Today ucTP4D1_T2 fills cbxGas by calling Data4UC.MngGas.LoopAndExecute with the "DrabebexCodeWS" index. The key it passes is a DrabebexWsIndex built from SharedItems.Instance.DrabebexCategory.DrabebexCode and the current worksheet. The grid layout hides "drabebex_code" alongside record_id, inventory_id, gas_id and the other key columns. The sibling worksheet controls are moving to "IpccCodeWS", IpccWsIndex, IpccCategory.IpccCode and SelectedIPCCCategory. Once the Drabebex names go, this file stops compiling. The column name also has to follow the renamed table column; if it doesn't, Columns["drabebex_code"] would probably fail at layout time, or the code column would show up visible. I'm making the same literal renames the other views use, not adding an adapter or keeping the old names as aliases. That keeps the index name string consistent with how MngGas probably registers it now.

The Spirit.Common.Events and Spirit.Common.Events.Publishers usings go as well, because the MimeVex.Common.Events namespaces already cover the event types. I still need to check that nothing else in this file resolves through the Spirit namespaces. The Items.Clear behaviour stays as it is: the first gas is selected when the list is non-empty, and SelectedGas is null when it is empty. A test should load the control for a category and worksheet with indexed gases and check that cbxGas lists exactly those. It should also cover an empty index, and confirm that ipcc_code is hidden in the grid.